The layout code for the BLAST run details view keeps a redundant alias for the aligned-sequence strip's left edge. That alias is a second name for the same value, which makes the rectangle math harder to follow and easy to get out of sync. The layout should be computed from a single left-edge value, with no visible change in the result.

In the layout routine, alSeqLeft is set to c, and alSeqLeft2 is then set to alSeqLeft and never modified before it is used. alSeqRight is derived from width minus alSeqLeft, but alignedSeqRect is built from alSeqLeft2 for both its x position and its width (alSeqRight - alSeqLeft2 + 1). Right now the two names always hold the same number, so the output is correct. The trouble is that someone changing one of them later, for example to add an inset, would silently make the left edge disagree with the right edge.

I'll remove the alias and construct alignedSeqRect directly from alSeqLeft. That way the x coordinate and the width come from the same value that alSeqRight is based on. The resulting rectangle is identical, and nothing else in the method changes, so the frame-only path without a run or map behaves as before. A test should confirm that for a given width and c, alignedSeqRect.X equals c and its width equals width - 2c + 1.